In combat, double-tapping an enemy opens its stats popup, but double-tapping the hero does nothing, so players cannot check the knight's name, attack or health. A double tap on the hero should open the hero's stats popup, replacing any open enemy popup. The popup's close button should hide it again. A combat test should cover this flow.

In GameScene the Hero prefab gets a "knight1" child as its LWF holder, but nothing on it can receive a tap. Enemies take taps through their holders, which is probably how their double tap reaches the popup code, so the hero's holder needs a BoxCollider2D of its own. The built popups also have no wired close button. Where the popup views are set up, I can add a "CloseButton" through MapScene.Button that calls the animation's Close, which squashes the popup and hides it. That covers both the hero and enemy popups. Reusing the enemies' existing tap path is better than writing a separate input route just for the hero.

The test starts level 3 and double-taps the Shaman of enemy (0, 1), using a helper that simulates a tap at the target's screen position, runs 3 frames, then taps again. It checks that "CharacterInfoPopUp(Clone)" exists, then double-taps the hero's "StrengthHero" child. It asserts that the enemy popup is now inactive and "HeroInfoPopUp(Clone)" is active, with the HeroPopUpController showing "KNIGHT" and the integer baseDamage and totalHealth. Finally it sends OnPress to the CloseButton and waits up to 60 frames for the popup to hide, because Close animates before deactivating.